When the ladder selection is cleared in an IL/ladder POU, each rung's list of selected items empties, but the ladder elements themselves still report being selected, so cells stay highlighted. Clearing the selection should leave no element of any rung shown as selected.

The method that clears the selection walks every rung in Rungs and only calls SelectedLadderItems.Clear(). Emptying that collection does not reach the elements, whose IsSelected flag is what the ladder view binds to. So after a clear the view still draws the old cells as selected, and a later Ctrl or Shift selection probably starts from a state that disagrees with the collection. Before emptying the list, I loop over each rung's SelectedElements and set IsSelected to false on each. Because I reset the elements first, the clear can't leave one behind.

I am also making IlLadderController partial. The new editing part, with the selection anchor, branch mode and multi- and extended selection, lives in its own file, the same way PouController and GrafcetController are being split. A test should select cells in two rungs, clear, and check that every element's IsSelected is false and every SelectedLadderItems is empty.